The drop-down button's popup never centres when it opens. OnApplyTemplate looks up a template part named "DropDownPopup", but the base drop-down button's template names its popup "PART_DropDownPopup". The field therefore stays null and the centring in OnDropDownOpened is skipped every time. The popup should open centred as intended.

At the moment OnApplyTemplate calls GetTemplateChild("DropDownPopup") and casts the result to Popup with an as-cast. This control's template, which probably comes from the base drop-down button, names its popup "PART_DropDownPopup". So the lookup returns null and the popup field is never set. Because of the as-cast this fails without any error: the code in OnDropDownOpened sees a null popup and simply skips the centring. The fix is to look the part up under "PART_DropDownPopup" and to update the field's doc comment to match. The comment should also say that this is the popup the base drop-down button opens and places.

I am keeping the as-cast and the null tolerance. A custom template that lacks the part, or holds a non-Popup under that name, should still just skip centring rather than throw. I still need to check that no other code or style in the project refers to the old name. A test should apply the default template, open the drop-down, and assert that the popup field is non-null and that the popup ends up centred.